Callers of the REST client cannot tell failures apart. A 401, 403 or 422 from the server comes back as a generic ClientException with the status text buried in the inner message, so code has to match strings instead of catching ClientUnauthorizedException or ClientForbiddenException. Several error reports also carry the wrong operation name, which sends people chasing GetCourses or StartRecording when something else failed. GetRegistrationToken ignores the id it is given, and two lookups ignore their cancellation token. Each failure should be reported with the right exception type and operation name, and both arguments should be honoured.

Right now almost every method in this client treats a non-OK response the same way. It throws a plain Exception with the reason phrase and lets its own catch block pass it to HandleRestClientExceptions. The comment in GetRegistrationToken says the status mapping there only applies to HttpOperationException. So a plain Exception skips it and comes out as a generic ClientException. That is why the tests today check for "Unauthorized" or "Forbidden" in InnerException.Message instead of asserting ClientUnauthorizedException or ClientForbiddenException. The status code is on the response object the whole time, but it is lost when only the reason phrase is kept.

The smallest fix that uses what already exists is to throw HttpOperationException at each of those points, with its Response set to new HttpResponseMessageWrapper(res, null), and keep the same message text. The handler can then read the real status code and pick ClientUnauthorizedException, ClientForbiddenException and so on. I could add per-method checks on the status code, or parse the reason phrase inside the handler, but either would copy logic the handler already has for HttpOperationException. Passing null as the content probably means the body is not included. That is fine, because the mapping only needs the status. I still want to look at what the wrapper does with a null content argument. The 422 in GetRegistrationToken gets the same treatment. Its comment will change to say that it goes through the 422 mapping and surfaces as ClientUnauthorizedException.

While I am in these catch blocks, a few handler tags are wrong. GetLiveScenariosByCourse and GetLocations both report as "GetCourses". The default capture host start reports as "StartRecording", which is the tag of the per-host start. They should be "GetLiveScenariosByCourse", "GetLocations" and "StartDefaultCaptureHost", so that logs and exception messages name the call that actually failed.

GetRegistrationToken accepts a pluginId argument but builds its URL from the _pluginId field set in the constructor. Its comment says so plainly. A caller who asks for a code for some other application gets one for the constructor's id, and then GetAccessToken with the other id cannot match it. I will build the URL from the argument and drop the comment. ConfigureLocation and the lookup that fetches a single capture host by captureHostId both call SendAsync without the cancellation token they receive. I will pass it through, and trim the comment on the second method so it keeps only the note about validating the host. One consequence is that a cancelled request now throws inside the try and reaches HandleRestClientExceptions like any other failure. I need to check how the handler reports cancellation so it is not wrapped as a server error.

Some paths stay as they are. The method that returns null on Forbidden before throwing keeps that early return, so only the statuses after it change type. The message strings such as "Error occurred for {uri} ---- {reason}" and "Unknown Error occurred for ..." keep their wording and only change exception type. Transport failures with nothing listening never produce a response, so they should still map to ServerUnreachableException.

The tests should pin this down. A registration call with a malformed id that gets a 422 should throw ClientUnauthorizedException. GetLocations with a token the server does not know should throw ClientUnauthorizedException. GetLocations for another application's id should throw ClientForbiddenException, while GetLiveCourses for that id still returns null. The registration test should also ask for a code for a fresh id, approve it, and check that GetAccessToken for that same id succeeds. That shows the argument is now honoured.